Grid columns across the app declare their display kind through a confusing mix of overlapping names. Dates, whole numbers, money and quantities are each spelled several ways depending on who wrote the screen (DateCol versus Date, Wholen, Count, Id or Number for integers, Num, Number or Quantity for quantities, MoneyCol versus Money). That makes it hard to tell which spelling is current and how a column will be formatted. I want each kind of column to have one clear name, used the same way on every screen, including the commission period and runs grids, with no change to what users see.

Right now the commission screen builds two grids. The period grid shows document lines with date, type, number, party, sales, cost, base, commission and note. The runs grid shows run number, date, period, basis, rate, base, commission, JV number and status. The date columns use ColKind.DateCol, the integer columns (document number, run id, JV number) use ColKind.Wholen, and every amount column uses ColKind.MoneyCol. Other screens use ColKind.Date and ColKind.Money for the same ideas, so this file is one of several that picked its own spelling.

The underlying problem is that ColKind carries several names per concept. The other screens I'm touching show the spread: Id and Count for row numbers, Number, Num and Quantity for quantities, and Number also for things like sort order and seat counts, which are really integers. I want to settle on a small vocabulary: Text, Date, Int, Qty and Money. Here that means DateCol becomes Date, Wholen becomes Int and MoneyCol becomes Money. I'd rather collapse to one name per kind than keep the aliases with comments saying they are equivalent. Aliases are exactly what let the drift happen, and a reader of Ui.Col calls should not have to check the enum to know whether two names format differently. Once every call site is moved, the extra names can probably be removed so the compiler catches any new use. I still need to confirm how ColKind is declared and whether anything persists or compares its numeric values.

The hard part is that Number was used for two different things, so I can't map it blindly. Sort numbers and seat counts are whole numbers and go to Int. Percent or amount cells in the cost-center split, column widths in the layout editor and the rep commission rate can hold fractions, so they go to Qty. In this file the rate column stays Money, as it is today. I'm not changing how it is displayed, only the spelling of the kinds around it. The cost column's visibility, which depends on view.profit, and the double-click handlers are left as they are.

Beyond this file, the purchase lookup switches from Id to Int, and the split and recipe grids move from Quantity and Num to Qty. One LookupDialog.Pick call also gains a trailing empty-string argument. That is probably needed to keep the call matching the overload the other callers use, and I need to check it against the method's signature. There are further call sites in files I still have to go through.

For testing, the main check is that the build succeeds once the old names are gone. Beyond that, a test should confirm that each kind keeps its formatting and alignment. Date columns should still format as dates. Int columns such as document number, run id and JV number should show no decimals. Money columns should keep their current formatting, and the recoded Qty columns should still accept fractional input where they did before.